The user model service only offers callback-style server calls, while the other models are moving to awaitable requests. Saving the signed-in user's account data, looking a user up by login, restoring a forgotten password, sending a confirmation email and creating a new user all need to be awaitable and to report the server's value together with whether the call succeeded. When saving, only the user's own account details should be sent. Rights and limits remain under the server's control.

Right now the service wraps a domain-context load operation in a callback and builds `RequestResult<bool>` from `loadOp.Value` and `!loadOp.HasError`. Every caller has to supply a delegate. The sibling models are gaining Task-returning methods that pass the context call through `ToRequestResult()` from `TeldeRex.Helpers`, which this file already imports. I'll follow that pattern here instead of writing another hand-made callback per operation.

The file also imports `CommonWebService.Helpers`. I'm dropping it, because it probably brings in a competing helper that would make `ToRequestResult` ambiguous or resolve to the wrong overload. I'll confirm that nothing else in the file still depends on it. `TeldeRex.RIA.Services.Web.DTO` needs importing for `UserDTO`, and `System` and `System.Threading.Tasks` for `Guid` and `Task`.

Saving reads `UserInformation.CurrentUserModel`. It copies only the account fields into a fresh `UserDTO`: id, name, password, nickname, email, color, activation and informed flags. I deliberately leave out anything about rights or limits, so the server keeps ownership of those.

The other operations are thin pass-throughs to `GetUserByLogin`, `RestoreUserPassword`, `SendConfirmationEmail` and `CreateNewUser` on the context. The optional parameters keep their defaults: `getDetails` and `sendConfirmation` are both false. The lower-case "u" in `RestoreuserPassword` and `CreateNewuser` is unclear. I'll keep whatever the interface declares.

`IUserModelService` needs these members added. Callers that currently go through callbacks still need a look so they can move to await.

Tests should cover several things. The saved DTO should carry exactly the listed fields from the current user. Each Task should complete with the server's value and a success flag that reflects whether the operation errored. The default optional arguments should reach the context unchanged.